Legend boxes have no category colour that the shared legend drawing code can read from the common legend base, so every legend type would need its own copy. Releasing a legend's icon data should also just mark it for freeing, with the chart's render pass doing the actual release.

Today the legend base class holds only the last computed layout in natnk. The drawing code that needs a category colour has nothing on the base to read, so the colour would have to live on each subclass separately. I'll put one non-serialized field on the base, defaulting to DefaultColors.LegendBoxCategory converted with ChartExtensions.ColorToRD, so the XY, 3D and round legends share one value. Because it is non-serialized, I still need to check whether a deserialized legend gets the default or an empty colour.

The icon-release hook checks whether m_Parent is a ViewBase and calls sdrmf(), whose meaning is unclear. It should call FreeAllLegendBoxIconData on ViewBase. That method only ORs the LegendBoxIcon bit into m_enumFreeDrawDataTypeTarget, so the native data is freed later by the render pass. When the parent is not a ViewBase, nothing happens, same as now. Tests should check that the parent's flag carries LegendBoxIcon after the call, and that a new legend exposes the default category colour.